The UI service no longer builds against the current shared message-queue library and models. Until it compiles, it cannot be hosted in the new end-to-end tests. The restart and reboot endpoints should still send the LinuxRestart command to the systems queue without waiting, and behave as they do today.

Both the restart action and the reboot action run the awaited SendAsync calls first, with a 30-second timeout. They then fire LinuxRestart through _messageQueue.SendMessage to QueueAddress.SystemsQ / SystemsEx and assign the result to a discard. The discard made sense while SendMessage returned a value, presumably a Task. The library appears to have changed so that SendMessage probably returns nothing. Assigning a void call to `_` is a compile error, so the only fix needed here is to drop the discard. I still need to confirm the signature. If SendMessage still returns a Task, removing the discard only swaps the error for an unobserved-task warning.

I could switch to SendAsync and await it, but I won't. The unit is about to go down, so waiting for a reply would probably just sit until the timeout and delay the response. A fire-and-forget send matches the intent of logging "Restart finished." straight after. Other controllers in the project need the same kind of fix, such as the LBandBeam/CardType changes. A test should start the UI host with a Responder on the systems queue, call the restart and reboot endpoints, and check that Next(MessageType.LinuxRestart) arrives.